The DR protective-device test does not run against the database and settings as they ship. It adds its own AeleBase row under a made-up menu ('DISJUNTOR TESTE'), seeds TObj with code 900000, and reads the breaker class out of the plug-in's settings by reflection. So it passes on fixture data that the installed program never has. It should instead show that a new breaker entered in frmDR is saved under the shipped breaker class, with device type DISJUNTOR. That is the path a real user follows, and it is the one that matters.

Today DR_SavesTheNewProtectiveDeviceEnteredInTheForm resets APOWER's AELEDP and TOBJ tables. It then deletes and re-inserts a TObj row '900000' and an AeleBase row with menu 'DISJUNTOR TESTE', whose class comes from ClasseDisjuntor(). That helper reaches into DraviRa.My.MySettings by reflection to read DispDr_CodClas_Disjuntor. In the form the test picks lstTipoDisp by SelectedIndex = 0, which only works because its own seeded row is the one listed. The assertion then looks for the saved element under the fake menu. The test proves the form works with data the test builds, not with the catalogue that ships.

I want the test to lean on the shipped catalogue. The breaker class named by DispDr_CodClas_Disjuntor already gives a device type "DISJUNTOR". So I pick it by text in lstTipoDisp rather than by index, which also stops the test depending on list order. I add a comment saying where that entry comes from. The query then checks the saved row by CodClas = '1000', EleMenu = 'DISJUNTOR' and EleLeg = 'DJ 20A curva C'. I hard-code '1000' as the class, which I take to be the shipped value of that setting. I should confirm it against the settings before relying on it. With that, ClasseDisjuntor() and its reflection are no longer needed, and I drop them. TOBJ no longer needs resetting, because I insert nothing there.

Cleanup has to change with the seeding. Before the run and after the query, I delete the AeleBase rows whose EleLeg is 'DJ 20A curva C', instead of rows by menu. This removes only what the form itself adds and leaves the shipped breaker rows alone. One edge case is a shipped row that happens to carry that exact legend. That seems unlikely, and the pre-delete keeps the count check at one row anyway.

The test still pins down four things. Exactly one base row is saved, its CodEle is six characters long, and AeleDp has one row. The remaining field assertions hold as before. The sibling tests (DrawingTests, ConfigDesenhoTests, CircuitoAutoTests) are moving the same way, to shipped codes and away from reflective setting overrides, so this one should match them.